The per-frame step in Clips, which mimics the animators' update, also writes a debug trace to the log. Whenever the game state changes, it logs a "TRACE" line covering the menu state, the selection, the splash, the scene, the player, the enemies and the camera. This was left over from chasing the menu-to-level start problem. It floods test output, and every frame it searches the scene and builds strings for nothing. It should be gone, and the menu and level tests should still pass.

Clips.Frame starts with a diagnostic block before its real work. It finds every Menu, reads the first one's animator state against a fixed list of state names, and adds the event system's current selection and SplashScreen.done. When a game manager and first player exist, it adds a long run of player fields: position, started, animation, move, grounded, run, dead, the GUI, life, the start animation and scene time. It then lists each Enemy's position and AI action and the camera's x and lock state. The result is compared with a static string named last, and Debug.Log prints "TRACE" plus the time whenever it differs. All this was there to watch the start sequence. Now that sequence is covered by tests that drive the menu into the level and check the player, the enemy and the scene loads, so the block is only noise and extra cost.

I am removing the whole block and the static last field with it, since nothing else uses it. The remaining menu-animator loop stays unchanged. I don't want to keep it behind a flag, because the tests assert on the log content and a stray trace would only get in the way.

The block also touched state that may be missing, such as player_gui or the enemy AI, so taking it out can only lower the risk of exceptions. The start test pins the result down. It checks that the log's "[Scene] Loaded" lines are exactly Menu, Loading and Tutorial, and that no "Exception" appears. It probably should not see any TRACE output either.